Under Mono, pressing Tab out of a grid cell editor corrupts later edits. The editor just left keeps its old text, and when the next row is edited in that column, that stale text overwrites the new row's value. Editing should work the same as on Windows.

The grid already intercepts WM_KEYDOWN and WM_SYSKEYDOWN in ProcessCmdKey, and that is where Tab moves focus to the next cell. Mono then delivers the Tab's WM_CHAR to the cell editor the key has just left. The editor treats it as typing, so it is marked as changed and keeps its old text. The next time a row is edited in that column, that text gets written over the new row's value. The keydown handling is fine; the stray character message is the problem. So I'll add a WM_CHAR constant and override ProcessKeyPreview to swallow WM_CHAR whose WParam is Tab. Returning true keeps it away from the child editor. All other characters go to base as before. Dropping a Tab character loses nothing, because these editors never use a literal tab.

The same code lives in a second grid class, which gets the same override. The test helper Ui.Key should imitate Mono by posting a '\t' WM_CHAR to the control after a Tab keydown that was not preprocessed. The test should type "Big" in Size, Tab to Finish, type "Matte", then click row 3's Size cell. It checks that the editor shows "Large", that Size reads Big, Medium, Large, and that Finish reads Matte, null, null. It should run with and without the tag option.